Several test fixtures each copy a test-data folder into a fresh temporary repository, and each does it its own way. Some keep their own private recursive copy helper, and one copies files inline. I want all of them to rely on one shared copy routine so that the behaviour is consistent and easy to maintain.

In this fixture the setup creates the repository folder. It then walks every file under tests/data/install with SearchOption.AllDirectories, rebuilds each target path by cutting off the source prefix with Substring, creates the parent folder and calls File.Copy. Other fixtures do the same job with their own private recursive Copy methods. One of them overwrites existing files and the others do not. That is three near-identical helpers plus this inline loop. Since TestInstall already serves as the shared test helper, I am giving it a public static Copy that works recursively and overwrites existing files. I am calling it here and deleting the private copies.

Overwriting matters for the GUI fixture, which copies several sources into the same repository. It is harmless here because the repository folder has a new Guid name. The recursive form also avoids the fragile Substring path arithmetic, which depends on data having no trailing separator. Inside TestInstall the class has a Directory member, so the new method must say System.IO.Directory. The tests should still find the same tree under the repository.